The premium tray script no longer builds. Its calls that fetch the tray's unlock level, purchase state and product sprite pass named arguments that don't match the parameter names those methods declare. The project should compile again, with the tray's lock/unlock behaviour and item sprites unchanged, so the kitchen scene can be built and played.

In `setUpgrades`, `mePremiumContainer` asks `selectedCuisineController.getUnlockLevel` and `meGameController.getUnlockstate` for the food-upgrade state of `premiumID` using the names `upgradeCardType:` and `Id:`. It fills each `ItemsImages` sprite via `getProductImage(Id:)`. C# resolves named arguments against the declared parameter names, so these calls fail to compile. The declarations use `type`/`id` for `getUnlockLevel`, `type`/`ID` for `getUnlockstate` and `productId` for `getProductImage`. The casing differs between methods, so each call has to be matched to its own signature rather than changed by one search-and-replace. `meRawStation` and `meStaionController` call `getUnlockLevel` and `getUpgradeLevel` the same way and need the same correction.

I could rename the parameters in the declarations or drop the names and pass arguments by position. Renaming touches shared signatures that other callers probably already use correctly. Positional arguments lose the readable labels on the enum and ID pair. Fixing the call sites keeps the method signatures untouched. The check is a clean compile plus a quick run: a locked premium tray stays locked, and an unlocked or purchased one shows the right product sprite on every item.